The security negotiation licensing screen shows without the caption and placement the other licensing dialogs get. It appears before the shell window exists, so it should open centred on screen, titled with its own caption, and not owned by any window.

Today SecurityNegotiationView's constructor only calls InitializeComponent and then looks at Application.Current. It gives the dialog manager no description of itself, even though the manager reads the metadata of every dialog view it shows. So this screen has no title, no startup location and no ownership setting. The sibling licensing views (Broken, Free, Connected, Connecting, Commercial) set this in their constructors, and they are all shown before the shell exists, so they must not be owned by a window.

I'll do the same here: call Dialog.SetMetadata right after InitializeComponent, with SecurityNegotiationResources.Caption as the title, CenterScreen as the startup location and IsOwned false. This needs the Dialogs namespace import. Unlike the siblings I won't set Resizable, and I'll leave the existing Application.Current logic untouched. A test should check that a fresh view carries metadata with that caption, CenterScreen, and IsOwned false.